When one device of a double-axis pair is removed, its surviving partner keeps its double-axis type and device name, even though the pair link is gone. The partner should go back to being a single axis, with its type and name updated, and listeners should be told the pair link changed.

Right now, device removal only calls doubleAxes.RemoveLinks(removedDevices). The comment there says plainly that axis types and names on the surviving partner are not rewritten. So the partner keeps AxisType values and a device name that describe a pair that no longer exists, and nothing raises OnDoubleAxisLinkChanged. The earlier loop appears to collect those partners into removedDoubleAxes, so I can use that set directly. For each one, I drop its link through doubleAxes.RemoveLink, write AxisType.SingleAxis with WriteAxisType and WriteDeviceName, and raise the event with the AxisA and AxisB that RemoveLink returns. That matches how a manual unlink probably behaves, so subscribers see the same notification either way.

I still call RemoveLinks(removedDevices) afterwards. I need to check that it does not fail, or fire a second time, for links that RemoveLink has already dropped. Tests should remove one device of a pair and assert that the partner reads back as single axis with the single-axis name and that exactly one link-changed event fires. They should also remove both devices of a pair and confirm that nothing is written for the removed devices.